Many remoting wrappers unwrap incoming arguments by casting them to IImplementable at run time. For SetKeyProp on IKeyControl2, and the same pattern elsewhere, an argument lacking that interface fails with a NullReferenceException deep in the call. It should be a compile-time guarantee, with plainer unwrapping code.

SetKeyProp_ImplIKeyControl2 unwraps its IIKeyProperty argument with `(prop as IImplementable).Implementation`. If prop is non-null but not IImplementable, the `as` yields null and the call throws a NullReferenceException on the owning thread. The type system does not stop this today. I want IIKeyProperty, and the other wrapped Max interfaces used in these unwrapping spots, to expose Implementation directly, probably by inheriting IImplementable. That part still needs a look in the interface definitions. Once they do, the code can read `prop.Implementation` with no intermediate cast.

I keep the explicit cast to IIKeyProperty, since Implementation probably returns a loosely typed object. I also keep the null check, so a null property is still forwarded as null. I am not adding a shared unwrap helper. Each call site stays a one-line member access, and the compiler now enforces the requirement. The same edit applies across the other remoting wrappers. Comments there that still describe the NullReferenceException for non-IImplementable values may need revisiting.

A test should pin down three things. A proxy obtained from GetKeyProp passed back to SetKeyProp reaches Impl as its inner object. A null prop reaches Impl as null. The return value is passed through unchanged.